The test comments in the CyviRel.FileMetadataSync test suite start with labels such as "J14.1:", "J14.2:" and "J14.3:". These codes point to an external numbering scheme that readers of the tests cannot look up, so they add noise without adding meaning. Someone maintaining the tests has to guess what the labels refer to, or whether they need updating when tests move. The comments should describe each test's intent in plain language only, without the cryptic prefixes. Test behaviour must stay exactly as it is.

The test methods here, FindsTheCyviRelReferences, WritesPropertiesIntoTheWorkbook, WritesPropertiesIntoTheWorkbookWithoutSavedSettings, WritesPropertiesIntoAWordDocument and SettingsManagerReadsVaultAndClientSettings, each carry a comment of one or two lines. Each comment starts with a "J14.x:" tag and then a sentence about what the test checks. The sentence is the useful part. The tag refers to some numbering that nothing in the project explains, and the same tag "J14.2" appears on three different tests, so it does not even identify a single test. What it stands for is unclear, and keeping it invites readers to chase a reference that leads nowhere.

I want to drop the prefix and keep each sentence, capitalising its first word so it reads as a normal comment. I could rename the tests or fold the descriptions into the Fact attributes, but the method names already describe the behaviour, and a plain comment is the lightest fix. For the settings test, the comment runs onto a second line ("settings manager's extension method."), and that continuation stays as it is. Only the first line changes.

No code paths change. The asserts, the host calls through ExecuteExtensionMethod, and the Part014 and Part020 references all stay exactly as they are, so no new test is needed. Running the existing suite is enough to confirm nothing moved. Other files in the project probably carry the same kind of tags, and I should search them for "J14." or similar prefixes so the cleanup is consistent. I should also check that no tool or documentation greps for these labels before removing them everywhere.